Across the game's scripts, the private field holding each object's AudioSource is called Ad_Source. Player_Move_Script also drives interstitial advertisements, so "Ad" easily reads as "advertisement" and makes the sound code confusing. The field should have a name that plainly means audio in every script that has it. Muting, toggling and playback behaviour must stay exactly as it is.

In Game_Menu_Script, the private AudioSource field Ad_Source is filled in Start with GetComponent. It is muted or unmuted depending on whether the Key_Sound preference from Game_Level_Script is above zero, and the sound-toggle handler flips the same field. Nothing about it relates to ads. The abbreviation clashes with Player_Move_Script, where Ad_Source sits a few lines from interAdControl and loadAndShowAds. I want to rename the field to Audio_Source. It is private, so the rename stays inside each class and needs no serialization migration. I prefer renaming it in every class over renaming only the one near the ad code, so the same concept keeps one name throughout.

The same field exists in Game_Level_Script, Load_Level_Script, Player_Control_Script and Player_Move_Script, and each needs the same rename in its declaration and every use. In Player_Move_Script that includes clip, loop and Play. The logic must stay untouched: the greater-than-zero mute condition, the sprite indices and the PlayerPrefs writes. No test can show a behaviour difference. What matters is that the project compiles with no leftover Ad_Source reference, and that the menu and level mute toggles still work from a quick play-through. I still need to search the rest of the project for any other Ad_Source uses.